When adding an item to the OPC XML-DA group fails, the data-change callback that reports the failure does not reliably carry the path of the item that failed. Consumers of the callback need that item path so they can tell which configured item could not be added.

In the failure branch of the add-items handling, for an item whose result is an error, the code builds an empty OpcValue with StatusCode 0 and the current time. It then calls _callBacks.OnDataChange with the item path taken from results[i].ItemPath. The server's result entry probably does not echo the item path back on failure, or it may echo something other than what the client configured. So the callback can report an empty or wrong path. The trace message in the same branch already uses _opcXMLItems[itemIndex].ItemPath, and the client's own record under itemIndex is the reliable source.

I will pass _opcXMLItems[itemIndex].ItemPath to OnDataChange, matching the trace. I will not try to fix up the server result, because the locally configured item is authoritative. The AddFailed flag and the trace message stay as they are. A test should have a server reject an add with an empty item path in its result, and check that OnDataChange receives the configured path.